Dragging a pin onto or off a parameter does not undo properly. An undo entry named "Attach … Pin" or "Detach … Pin" is recorded even when nothing changed, and undoing it does not restore the pin's previous attachment. Undo should reflect real pin moves only.

Right now the drag-release path in PinAttributes builds an ActionList (undo1 or undo2) and passes it to Pins.Unpin or Pins.Pin. Those calls fill the list with the actions needed to reverse the operation. But the Undo.Do call that follows gets only the VerbNoun name and never the list. That leaves a named but empty undo record that reverts nothing. The record is also written every time, even when Unpin or Pin returns false, so no transfer happened. That is why undo looks broken and the history gets cluttered.

My fix is to pass undo1 or undo2 into Undo.Do as a second argument and to record only when pinTransferredToNewParent is true. I'm keeping the existing return value as the gate instead of checking whether the list is empty, because the bool is the explicit signal that the state changed. I still need to check that Undo.Do has an overload taking an ActionList. A test should cover three things: attaching and then undoing restores the unpinned state; detaching and then undoing re-attaches the pin to the original parameter and index; a failed pin attempt adds no undo entry.